When a mag's action slot has a trigger rule or trigger action byte of 0x80 or above, the decoded action parameters come out negative. For example, 0x80 reads as -128 and 0xFF reads as -1. These values are meant to be plain bytes in the range 0–255. A negative value gives a wrong rule or action for that slot and can be confused with "none" markers elsewhere. I want TriggerRule and TriggerAction to always hold the unsigned byte value. I also want a test that proves this for a high-bit slot.

In SetupParameterAction, each action slot is unpacked by shifting the value left and then shifting it right by 24. The level comes from `_data[i] >> 16`. The rule is taken by shifting left 16 and then right 24. The action is taken by shifting left another 8 and then right 24. The element is probably a signed int, so the left shift can put a byte with its high bit set into the sign bit. The right shift is then arithmetic and sign-extends the result. Any rule or action byte of 0x80 or more therefore comes out negative, even though the slot was packed as level << 16 | rule << 8 | action.

The smallest fix is to mask each of those two results with 0xFF. This keeps the existing shift sequence, the list element types and the comments as they are. Other options are to switch to an unsigned shift, or to treat the element as unsigned. Either would mean changing the type of the data or of the expressions, which touches more than I need. I'm leaving the TriggerLevel extraction as it is, since it reads the unshifted value. Whether the level can ever reach the sign bit depends on what the source field holds, and that deserves a separate look.

For the test, I'll add a second slot on the existing mag: level 3, rule 0x80, action 0xFF. This hits both the lowest and the highest byte that trip sign extension. I'll assert it decodes to (3, 0x80, 0xFF). The existing slot 0 and slot 7 assertions, where the bytes stay below 0x80, should still pass unchanged.